When a player returning from being offline doubles the welcome-back payout, either with hard currency or by watching an ad, the offline time is not marked as used. The offline happy-hour seconds are also left unconsumed. The same absence can then be paid out or rewarded again. Taking the multiplied payout should use up the offline time and its happy-hour seconds, just as a plain claim does.

In this welcome-back popup, both multiplied paths hand the reward to PopupsManager's ShowFreeCoinsPopup: the hard-currency upgrade and the OnAdFinished success branch. Nothing is added here; the multiplied amount goes to the free-coins popup. Neither path marks the offline period as used. OfflineTimer therefore still reports the time as unconsumed, and HappyHourManager keeps the inactive seconds. A later screen or reopen can probably reward the same absence again. The failed-ad branch calls AddEarnedMoney instead, and I expect that path already handles consumption, though I still need to check.

My fix is to call OfflineTimer.SetTimeConsumed(true) and HappyHourManager's SetInactiveSecondsConsumed right after handing off to the free-coins popup, on both paths. I mark it at the hand-off and not in the free-coins claim, because that popup is generic and doesn't know the coins came from offline time. A test should cover both buttons, buttonWatchAd and buttonWatchUpgradeHC. After the claim it should assert that unconsumed happy-hour seconds are zero and that IsTimeConsumed returns true.